The loop that collects relation elements from the reference nodes names its loop variable `axRefNode`. The "ax" prefix is unclear and does not match how the rest of the code names things. It should be renamed so readers can follow it, with no change in behaviour.

The lazy initialiser builds `m_listElements` by walking every `reference` node under `m_xNode`. For each one it reads the `ref` attribute's InnerText, passes it to `RelationElement.CreateRelationElementList`, and appends the resulting elements when the call returns `Error.Ok`. The loop variable is called `axRefNode`. The "ax" part has no clear meaning, and it makes the code harder to read next to the comment, which just talks about each reference node. I'll rename it to `refNode`.

The variable is local to the foreach. It is used in exactly two places, the declaration and the attribute access, so nothing else needs to change. I'm leaving the missing-`ref` case alone: the comment still says InnerText throws when the attribute is absent. Existing tests of the element list should pass unchanged, since the list's contents stay the same. No new test is needed beyond a build.